After a breakable explodes, it can end up back in the object pool twice. Later placements then hand out the same instance more than once, so fewer breakables appear on the map than were placed. Every placement should produce its own visible object.

When an explodable is placed, the code subscribes to the first value of `InitOnMap(map)` and hands the item back to `pooler.Return` when that value arrives. An explosion, however, probably returns the item to the pool on its own path first. If `InitOnMap` emits afterwards, for example on a game-state change such as a restart while the map still stands, the same instance goes into the pool a second time. Two later `PutOnMap` calls then take the same object, and one spot ends up empty.

I plan to guard the subscription so that it returns the item only while `item.gameObject.activeSelf` is true. This relies on a returned item being inactive, which still needs checking in the pool's return path. Making the pooler ignore duplicate returns would also work, but it would affect every pooled type. This guard only touches this subscription. The error and map-destroyed cases stay as they are. A test should explode a breakable, trigger a restart, place eight breakables at distinct spots, and assert that eight `ObjExplode` objects sit at those positions.